Only a few scene tests check for engine-recorded errors: each has its own trailing Assert.Empty(HostHooks.Errors). Most other tests can log errors and still pass. Every test that runs a scene should fail when the engine records an error, so regressions can't hide behind tests that forget the check.

Right now the error check lives at the end of individual test methods. In MainMenuTests that is the AdButton test and the scene-navigation loop, and VersusTests, TutorialTests and GameTests each have one similar case. Any other test, or any assertion that fails earlier in a test, skips the check. I want it applied uniformly. So I'll add an abstract base class implementing IDisposable whose Dispose asserts HostHooks.Errors is empty, because xUnit disposes the test class instance after each test. Then each scene test class, including StartTests and GameRulesTests, derives from it.

I'll drop the per-method asserts, since they would only duplicate the check. Widening the check may expose errors that tests without it were silently logging. GameTests and TutorialTests probably need adjusting to spawn objects as the game does. A test should confirm that a recorded error now fails a test that doesn't assert on errors itself.